Unloading or closing an Advanced Installer project in Visual Studio leaves resources behind. The install-state monitor keeps running after the project closes. Temporary bitmaps used to build the themed image list are never released. File-change subscriptions, event handlers and COM references also outlive the objects that own them. Separately, if switching away from the NotInstalled state fails, install detection stays off for good. Long sessions that open and close projects should not build up leaks or lose install detection.

In this file, Close releases the per-configuration UWP data and then calls base.Close, but Close never stops mAdvinstMonitor. The monitor is probably left polling for an installation that no longer matters, so I dispose it first in Close. When the image list is rebuilt for the current theme, each source image, from the bitmap strip and from mProjectNodeImageList, is copied into a new Bitmap. Only the inverted result from VsThemeUtil.GetInvertedBitmap goes into the list, so the plain copy can be disposed right after it. I still need to confirm that GetInvertedBitmap always returns a new bitmap and never the one passed in, because otherwise the list would hold a disposed image.

The state-change error path is less obvious. The catch block assigns oldState back to AdvinstCurrentState. The setter probably stops the monitor when leaving NotInstalled and does nothing when the value is unchanged. If the exception happens before mAdvinstCurrentState is updated, that restore does nothing and the monitor stays stopped. I restart it only in that exact case, old state NotInstalled and the field still equal to it, so it is never started twice. The other files get matching cleanup: dialog disposal, unsubscribing from events, unadvising file changes and releasing COM objects. Tests should check that the monitor is stopped after Close, that it runs again after a failed transition out of NotInstalled, and that images in the list still draw after their sources are disposed.